The progress tests pin the wrong thing about levels. At 228473 xp they expect level 3, yet the xp table runs to level 60 at 221642 xp, and the linear curve of 6832 xp a level only starts after that. So 228473 xp, which is just short of level 61, is level 60. The tests should state the real curve: every level needs more xp than the one before it, and each level's own xp maps back to that level.

Nothing checks what a brand-new player owns either. They should start with 20 cherries, 1000 coins, 0 xp, 3 bingo scratchers and the farm event's progress item. The same inventory should still be there after going back to the splash screen and starting again. That restart should log no inventory failure and no missing item definition.

Today the level test says GetLevelForXP(228473) is 3, while the line after it says 221642 + 6832 xp is level 61. Those two cannot both describe a table that ends at level 60. With 221642 as level 60's xp, 228473 falls inside level 60. I'm correcting that expectation to 60 and rewriting the comment so it says where the table ends and what the linear step is. One spot check hides a broken table too easily, so I'm also adding a loop from level 2 to 62. It asserts that GetXPForLevel grows strictly. It also asserts that GetLevelForXP of a level's own xp gives that level back. The loop crosses the point where the table hands over to the curve, and that edge is where an off-by-one would show. Whether the shipped level data itself needs fixing, or only the expectation was wrong, still needs a look against the reference data.

The second gap is a new player's inventory at start-up and at the next start. The most useful test starts the game, checks the four quantities together along with the farm_progress collection item, then goes back through BDGoToSplashScreen. It runs a couple of frames and loads the start-up again. The second start reads every critical item back from the saved inventory, so the same numbers must come back. I also capture log messages through Application.logMessageReceived. Then I assert that nothing starts with "Inventory failure" or "Error missing item definition". That catches items whose catalogue definition is missing, which the quantities alone would not reveal.

The test needs the server-backed harness rather than a plain game, because the save and reload has to go through it. The round tests are moving token and cash grants to TestGame.Hold. That doesn't affect these tests.